The config buttons pick their sub-action by comparing the button tag against bare numbers: 1 for BGM and 2 for SE. That meaning is invisible at the call site and easy to get wrong. Make the comparisons use the project's named config identifiers, with no change in behaviour.

In CommonBtnView, the finish branch parses gameObject.tag into goId. It treats 1 as the BGM mute toggle and 2 as the SE mute toggle. Each toggle flips SoundManager's mute flag, swaps the sprite and mirrors the state into etcData. The magic numbers duplicate knowledge that the same mapping lives in elsewhere, for example MypageConfigBtnView's _cbNo checks. If the numbering ever moves, the two places could drift apart. I'll compare against (int)Const.CONFIG.BGM and (int)Const.CONFIG.SE instead.

This only preserves behaviour if those enum members equal 1 and 2, and I still need to check that in Const. The tags assigned to the buttons in scenes or prefabs stay numeric strings, so int.Parse is unchanged. The same substitution goes into MypageConfigBtnView and into the other literal-to-constant cleanups around it. A test should confirm that tags "1" and "2" still toggle BGM and SE mute respectively.